The fallback that maps a label with a function tag (such as NP_SBJ) to its category (NP) searches the label for '_' twice, once for the test and again to cut the category. That is repetitive and harder to read. It should search once, and the mapping should not change.

Today the code looks up semanticnode.Conception.Value in OntoMap. If no node is found and the value has an underscore after its first character, it looks up the part before the underscore. An unmapped label still throws. The condition and the Substring each call IndexOf('_'). I want to call it once, keep the position in a local named for what it marks (the function tag), and use that local both in the test and in the cut.

The bounds have to stay the same. The check stays "greater than zero", so a label that starts with '_' or has no underscore at all (IndexOf gives -1) still skips the fallback and reaches the exception. The index is now computed even when the first lookup succeeds, but that is harmless. This is a tidy-up and changes no behaviour. A test should pin that NP_SBJ resolves to the NP node when only NP is mapped, that an exact mapping still wins, and that an unmapped plain label still throws with the same message.